When the exchange-rate API request fails in the `API_read` method that takes only a link and a rate list, the WebException currently escapes unlogged, so rate-limit responses (HTTP 429) are never recognised. Download failures should go through the existing error logging and 429 handling. The WebClient should also be released after each call.

Both `API_read` overloads create a `WebClient` and call `DownloadString(Link)` before entering their `try` block. In the two-argument overload, the catch logic that logs errors and checks for a 429 status therefore never sees a download failure. The WebException just propagates to the caller, and the very failure the 429 check exists for bypasses it. The client is also never disposed. I'll move the download inside the `try` of that overload, wrapped in a `using` block, so `webData` is assigned within the protected region. The `webData != "[]"` check and the deserialization keep working on the same variable.

For the overload that takes `LStr_Land`, I'm only adding the `using` for disposal. Its download stays before the `try`. I'd want to look at what its catch does before deciding whether it should also handle download errors. A test should make the link-only overload hit an endpoint returning 429 and check that the existing logging/429 path runs, and that an empty "[]" response behaves as before.